The data filter grid's combo-box columns for AND/OR, IS and OPERATOR have no choices to pick from, so users cannot build filter conditions. Each column should list its choices with readable names while storing the matching underlying value.

The grid grdDataFilters defines the three Telerik combo-box columns, but nothing gives them a data source. A dropdown therefore opens empty. The utility classes OperatorTypeUtil, FilterIsTypeUtil and FilterOperationTypeUtil already expose GetKeyValuePairs. The fix is to bind each column to that output, with DisplayMember set to "Key" and ValueMember set to "Value". One small helper that looks up a column by name and sets all three properties keeps the three bindings alike. I do not hard-code the items, because the lists then stay with their enums.

The lookup casts to GridViewComboBoxColumn and does nothing when the column is missing or has another type. That way a renamed column does not break the form, but it does fail silently. The designer must not rewrite this code, so it goes in a hand-written method. The form still has to call InitializeDisplay after InitializeComponent, and that call site needs a look. The new code also sits under the designer's summary comment, which should probably be moved. A test should check that each column lists the expected names and stores the matching value when a row is edited.